Many source files in the Viewer interface and data-access projects carry `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and triggers IDE/analyzer warnings. The wanted outcome: only needed imports remain, and the build and behaviour do not change.

In this file the header imports Common.Logging.Timer, Ectd.Core.Logic, Ectd.ICH.Interface, Ectd.Region.Interface, Entity.DossierView, Plugin and Utilities. As far as I can tell, the body of VELTATIA.TRS.Viewer.Ectd.Interface uses none of them; it probably relies only on the System namespaces, Ectd.Entity and log4net. The same pattern appears across sibling interface and data-access files, so I'm treating this as one sweep rather than one-off edits.

I'm only deleting directives, not reorganising them, so history stays readable. The one exception is a file where the VELTATIA.TRS.Cache import gets pushed up beside an alias. The main risks are extension methods and attribute types, which an unused-import analyzer can misjudge, and a surviving `using` can also bring types into scope whose names would otherwise clash. So the proof is a clean build of every affected project with no new warnings, plus the existing tests passing unchanged. No new test is needed because behaviour is untouched.